GetActualStatusTicket wraps its request in a try/catch that catches every exception only to rethrow it unchanged. That adds nesting and noise without changing behaviour. Simplify the method so it reads plainly, keeping exactly the same results and exception behaviour for callers.

Right now GetActualStatusTicket puts the whole call in a try block. That covers the GetAsync to /Tickets/IsTicketWinning with ticketCode and App.Language, the success check, and the deserialization into ProverkaKodResult. The catch (Exception) only does a bare throw. A bare throw keeps the original stack trace, so the handler does nothing at all. Nothing is logged, wrapped or translated. I could turn the catch into real handling, such as logging or returning an empty result. But that would change what callers see, and the goal here is only cleanup.

So I drop the try/catch and un-nest the body. A success status still returns the deserialized object. Any other status still returns a new ProverkaKodResult. Network and JSON exceptions still reach the caller unchanged, as before. No callers need changes. A test should check three cases: a success payload deserializes, a non-success status gives an empty result, and a failing HTTP handler still throws.